The Xbox Live score sharing service is fragile around connecting and disconnecting. A score submitted before a session exists is not held for later, so it never reaches the other player. A network failure while finding, hosting or joining a session happens on a background thread and can take the whole game down. Disconnecting returns before the session is actually gone, while the game keeps updating it. Scores submitted early should be delivered once a session connects. A failed connection attempt should simply leave the game offline. After a disconnect, the service should report itself disconnected straight away.

Today `DisconnectFromService` queues `DisconnectCurrentSession` on the thread pool and returns at once. `FindOpenSessions`, `HostNewSession` and `JoinSession` also take an `object data` argument and probably run as pool work items started from `ConnectToService`. `SubmitScore` passes the entry straight to `scoreSharingComponent.SendSingleScoreToOtherPlayers`, whatever the connection state. None of the session calls has a `try`. `FindSessions`, `HostSession` or `JoinSession` can fail on a lost network, a full session, or a session that already exists. When that happens on a pool thread, the exception escapes and ends the process.

There are three separate problems. The first is the uncaught exceptions. The second is the disconnect. The component's `Update` uses the current session on the game thread, so tearing the session down on a pool thread races with that update. It also means `ConnectedToService` can still read true just after `DisconnectFromService` returns. That threading buys nothing here, so I will call `DisconnectCurrentSession(null)` directly on the caller's thread. The third problem is early scores. A score submitted before the session is up goes to a component with no session to send it on. It is probably dropped, or it fails inside the component. Either way it never reaches the other player.

For the exceptions, I wrap the session calls in each worker in a `try`/`catch (Exception)`. The catch leaves the service as it was. In `FindOpenSessions` I return early, so a failed search neither joins nor hosts anything, and the game stays offline.

For early scores, one option is to have `SubmitScore` check `ConnectedToService` and skip the send when it is false. That loses the score, which is the complaint. Instead I keep a queue of table name and entry pairs. `SubmitScore` enqueues the pair and then calls a flush method. The flush sends entries only while `ConnectedToService` is true. `HostNewSession` calls the same flush after `StartGame`, and `JoinSession` calls it after marking the local gamers ready. `JoinSession` flushes whether or not the session was in the lobby state. The queue is touched from the game thread (submit) and from pool threads (host and join), so every enqueue and dequeue happens under a lock on the queue. `ConnectedToService` is rechecked on each pass of the loop, so a disconnect stops the drain. The flush runs inside the host and join `try` blocks, so a send that fails there is caught like any other connection failure.

A few edge cases need care. A submit made while offline stays queued and goes out on the next successful host or join. A failed host or join keeps the queue intact, because nothing is dequeued until the service reports connected. Since disconnect is now synchronous, the component's `Update` on the game thread no longer runs against a session that a pool thread is disposing. Whether the component itself copes with `CurrentSession` becoming null between frames still needs a look.

The test pairing two service instances should pin this down. The guest submits a Classic score before calling `ConnectToService`. The test then waits until the guest is connected and the host's local gamer has data available. The component seems to handle one packet per frame, and the guest's own queued score comes back to it first. So the guest needs an extra `Update` before the host's Survival score lands in the guest's table. After one more host `Update`, the host's Classic table should have GUEST at the top. Finally, `DisconnectFromService` on the host should leave `ConnectedToService` false immediately, with no waiting.